The grid-building method in the view model stores the per-row data cells in a local named `elements1`. The name says nothing about what the variable holds, which makes the row assembly hard to follow. It should be renamed to describe its contents, with no change in behavior.

Right now the method projects `list` (the row names) into rows. Each row holds one non-label cell per item in `data`, built with `CreateInstance(l, i, false)`, and the result goes into `elements1`. A second query then builds one label cell per row from `data[0]` and zips it with `elements1`. Only the comments explain that the first list is the data-cell rows. `elements1` sits next to `elements2` and reads as an arbitrary counter, so a reader has to check the lambdas to tell the two apart. I'm renaming it to `dataCellRows` and updating its single use, the second argument of `Zip`.

I'm leaving `elements2` alone for now, to keep this step small and purely a rename. The `Zip` still pairs label rows with data rows in the same order, and the empty-`data` case still throws at `data[0]` when rows exist, exactly as the comment says. Since this is a local rename, no other code depends on it. No new test is needed beyond making sure the grid output is unchanged.